Two things misbehave when leaving screens in the middle of something. On the ranking's second page, a player ranked 8th does not get their own highlighted line pinned, though players ranked 10th do. And pressing Back in the tutorial while the shot gauge is running, or while the ball is in flight, returns to Home while the round keeps going underneath: the gauge sound, crowd, ball or keeper can linger, and a later tap can still fire a shot. Leaving should end the round completely, and the ranking should always show the player's own row.

In the ranking, GUI_Ranking decides whether to pin the current player's row using infoCurPlayerRank.playerScore.iRank. It pins when the rank is above iLastPlayer + 8 or strictly below iLastPlayer. A rank exactly equal to iLastPlayer falls through, which is probably why joueur3 at rank 8 loses the pinned highlighted row on page 2. Making the lower bound inclusive closes that gap. The existing test only covers joueur1 at rank 10. I will add a case: go back Home, reconnect as joueur3 after a Restart, open the ranking, click next page, and expect exactly the rows "8 joueur3 300 (highlighted)", "9 joueur2 200" and "10 joueur1 100". That case leaves the screen on page 2, so the later StopServer step needs an OnBtnPrevPage first. That step still expects "row: 1 joueur10 1000" after Home and Ranking again.

For the tutorial, OnStopGame in GameManager currently hides targets, zeroes iScore and iBonusSpeed, stops the FOULECALME loop and schedules DelayDisableGameElements. It does nothing about the gauge, the ball, or coroutines already waiting. A round in progress can therefore finish on its own after the player has left. I could patch the Back button in the tutorial GUI, but OnStopGame is the shared teardown, so the fix belongs there. It should call StopAllCoroutines, then jauge.StopJauge and ballMove.Reinit, and only then start DelayDisableGameElements. If that coroutine started before StopAllCoroutines, it would be cancelled and the game objects would stay visible.

The current tutorial test only presses Back from the step-0 text and checks for FOULECALME and BallMesh. I want two stronger cases sharing one check. In the first, a round of taps has run and "sound JAUGE" is heard. In the second, I re-enter via OnBtnTraining, stop the gauge at mid, and "sound PLAYERSHOOTBALL" is heard. Each case then presses Back and waits 4 seconds, long enough for anything pending to surface. The check requires GUI_Home to be shown and GUI_Tutorial hidden, with nothing matching JAUGE, FOULECALME, BallMesh or Gardien. A further tap at the shooting spot must not produce "sound TIR".

Separately, StartGame currently resets fTimeWhenGameStarted on every call, replays included, so the speed bonus counts from the latest round. It should count from the run's first round. That is covered in the rule tests, which compute the expected bonus from the frames of FOULECALME and FOULEDECUE. Nothing in the tests here depends on it.